The colour-opacity converter reads its alpha parameter using the machine's culture. On systems that use a comma as the decimal separator, "0.5" comes out wrong, and an unparseable parameter makes the colour transparent. Alpha should come out the same in every culture, and unreadable parameters should leave the colour opaque.

Today the converter calls double.TryParse on parameter.ToString() with the current culture and default number styles. In a culture where '.' is a group separator, "0.5" probably parses as 5, and 5 * 255 then overflows the byte cast. In a culture where it simply fails, TryParse writes 0 into doubleAlpha on failure. That wipes out the initial 1 and silently produces a fully transparent colour. A Double passed as a resource goes through ToString with the current culture too, so both the formatting and the parsing side have to agree.

I'll format the parameter with Convert.ToString using InvariantCulture and parse it with NumberStyles.Float and InvariantCulture. This also turns a null parameter into an empty string instead of calling ToString on null. When the parse fails, I reset doubleAlpha to 1 explicitly so the colour stays opaque. I'm keeping the truncating scale to a byte. A test should run under a comma-decimal culture and check that "0.5" and a Double 0.5 both give alpha 127, and that "abc" gives 255.